The gauge designers and gauge views can't read gauge settings through the shared gauge configuration. They can't ask any gauge's configuration for its value range, and they can't read back the decimals setting because it is write-only. The decimals enum names also repeat their prefix, as in DecimalsOne. The radial and digital designers need one common way to get and set the minimum, maximum and decimals so that edited styles and values stay consistent.

The shared gauge configuration class today holds the two title lines and a NumDecimals property that only has a setter. FormatString maps each decimals value to a composite format such as "{0:0.0}" by comparing against NumberOfDecimals.DecimalsNone, DecimalsOne and so on. There is no way to ask a configuration for its value range. So the digital designer reaches into its own fields for the maximum, for example configuration.customisation.maximumValue. The radial configuration's new scale code also needs to read NumDecimals to build its "0.00"-style format, and it does that by casting the enum to an int for the number of zeros.

I am adding a getter to NumDecimals and virtual internal MinimumValue and MaximumValue auto-properties. Each gauge kind can then override them with its own backing fields, as the radial configuration does with minValue and maxValue. A virtual property keeps one entry point for the designers and still lets subclasses validate through their own setters, which an abstract member would force on every kind. The enum members change to Zero, One, Two and Three, so FormatString and the doc example must use the new names. Every other user of the old names still needs updating. The int cast only works if One through Three map to 1 through 3, which I must check in the enum. A test should pin that each decimals value formats 12.345 as expected and that a template saved from a designer loads back with the values it was saved with.